The async mapper contract is gaining the ability to take a cancellation token. The Visit mapper in the repository, whose nested class maps both ways between Visit and VisitBusiness, has no way to accept one. It needs to match that contract so the project builds, and so callers can hand a token to any mapper the same way. Existing calls that pass no token must keep working unchanged.

Today the nested mapper class implements IItemAsyncMapper twice, once for VisitBusiness to Visit and once for Visit to VisitBusiness. Each direction has a MapAsync and a MapListAsync that end with an optional tranName. The list methods hand off to MapperUtilities.MapListAsync, casting this so the right interface direction is chosen. The interface probably now declares a trailing CancellationToken parameter. Once it does, these four signatures no longer implement it. The other mappers, such as the index field mappers and the customer compact mapper, need the same edit.

I am adding the token as the last parameter and defaulting it. A default keeps every existing call site source-compatible, and putting it after tranName keeps the positional arguments where they are. I am not adding overloads, because they would leave two ways to call each method and make the interface implementation ambiguous. For now the token is accepted but not used: the bodies do not check it, and the list calls do not forward it to MapperUtilities.MapListAsync. Whether that helper should receive and honour the token still needs a look. Tests should confirm that the mapper still satisfies both interface directions and that calls without a token map exactly as before.